The new room measurement and correction panel and its measurement code need three array services that the signal maths class does not offer. They need to size an array for a capture and reset its header, optionally clearing it or removing its DC. They need to copy a block of samples between arrays, including within one array. They need to take the FFT of a captured time signal. Without these the RMC work cannot build or run. The FFT has to work on captures of any length, and the resulting array has to carry the sample rate, bin width and FFT type.

ArrayMaths already covers a lot: complex numbers, removing DC from a signal, and helpers like Shortest. But it has no single routine that prepares a SignalArray_t for a measurement. The RMC code works with SignalArray_t objects: a two-dimensional Signal buffer, indexed by row and then sample, plus Name, Fs, Samples, Fbin, Flags, Scale and Type. It needs to grow them, clear parts of them, copy between them and transform them. The flag enum ManifestConstants and the enums SamplesType_t and AliasDirection_t are being defined alongside, so the routines here have to honour arf_Clear, arf_AC, Treal/Tcomplex and the direction value.

AllocateArray will be Shared so callers can prepare an array without an ArrayMaths instance. If it is handed Nothing, it creates a new array. If the array has fewer than EndIndex + 1 columns, it grows it with ReDim Preserve. That works because the column index is the last dimension, the only one Preserve can change. Existing samples stay unless arf_Clear is set. Everything outside the StartRow..EndRow and StartIndex..EndIndex window is zeroed, and row 1 is zeroed for Treal, so a real signal never carries stale imaginary data. EndRow −1 stands for the last row. Samples is capped at EndIndex + 1. Fbin is set only when Samples is positive, which avoids dividing by zero. For arf_AC I create an ArrayMaths to call SignalRemoveDC, since the method is called through an instance, and I skip the call on an empty array.

CopyArrayToArray has to allow Source and Destination to be the same array with overlapping ranges. Rather than choosing a copy direction, I read each row into a temporary buffer first and then write it out. The count is the smallest of three things: the requested span, what the source has from SourceOffset + StartIndex on, and what the destination has from DestinationIndex on. It returns 0 when nothing fits. Rows are limited to the smaller row count of the two arrays.

FFT_T takes the largest power of two that is no more than the smaller of Time.Samples and MaxSamples. I truncate rather than zero-pad up to the next power, so the transform never includes samples that were never captured. With fewer than 2 samples it returns 0 and leaves the output alone. Otherwise it allocates FFTarray as complex with N = 1 << Log2n columns, keeping the array's own Name, Flags and Scale, so Fbin becomes Fs / N. It copies the time data in, calls Spectral_Windows.FFT with Log2n times Direction, and marks the Type as FFT. One caveat: FFTarray.Name is read before allocation, so the caller has to pass an existing array, not Nothing. If the time array has a second row, it is copied as the imaginary part, so real captures should be prepared as Treal.

Beyond this class, the Define additions (ManifestConstants, SamplesType_t, AliasDirection_t, DMAX) have to be in place. The RMC callers probably pass DMAX as MaxSamples, and that still needs checking.

Tests should pin down several cases:
- A 1000-sample capture gives a 512-point FFT with Fbin = Fs/512, and fewer than 2 samples returns 0.
- An overlapping forward copy within one array gives the right result.
- Growing an array keeps its existing samples, and arf_Clear zeroes them.
- Treal zeroes row 1.
- arf_AC leaves a zero mean.